The call's live duration never reaches the call screen: the routine that raises OnDisplayDuration asks for a duration string that the call class does not provide. The screen should show minutes and seconds, with hours folded into the minutes (3725 seconds shows as "62:05"). The call-ID lookups in this class should also use the same key that the core's call map uses.

The routine that raises OnDisplayDuration calls getDuration(), but this class has no such method. That probably breaks the build or leaves the display empty. I'll add a public getDuration that reads linphone_call_get_duration on m_call and formats it as two-digit minutes and two-digit seconds. Hours fold into the minutes because the call screen shows minutes only, and an hh:mm:ss form would change what it displays. D2 sets a minimum width, not a maximum, so long calls still render correctly. A test should pin 0 to "00:00", 59 to "00:59", 3725 to "62:05" and 6000 to "100:00". The other callers read the core under its lock, so I still need to check whether this read should take the lock too.

Three places fetch the call ID through Module1.fu, whose meaning is unclear. Module1 now has getCallId, which returns the native call pointer in hex, the key PrinelioCore's call map uses. I'll switch all three places, including the one that names the chrono thread. The lock and unlock around each read stay as they are.